When a new account is created, the country code sent to the server comes from a saved preference that may never have been written. It should use the device's country from the game's localization data instead. Separately, the support page addresses in the settings start empty, so opening them goes nowhere; they need usable defaults.

Right now, account creation in Connection fills CountryCode from PlayerPrefs.GetString("DR_CountryCode"). On a fresh install nothing has probably saved that key yet, so the server gets an empty string. The localization data already carries DeviceCountryCode, and reading GameData.Instance.data.Localization.DeviceCountryCode keeps one source for the country. It relies on GameData being loaded before the first account is created. I still need to check that ordering, and also check whether anything else writes or reads "DR_CountryCode".

HomePageEn and HomePageJp are public fields with no initial value. Unless something assigns them, the settings links open an empty address. The real support addresses are not in the source, so I give both fields placeholder defaults, the same way the store address in ErrorGameState is handled, and I document that English uses one page and every other language uses the Jp one. A test should check that a newly created user's stored country code matches the device country from localization, not an empty string.